The sales reporting modules refer to the cancelled-document filter options under many different names, such as CancelledOnly, Uncancelled, ExcludeCancelled, Both and ShowAll. The debit note report should use the single consistent set of option names, so that every report filters and labels cancelled documents in the same way.

In the debit note report, the option-row builder compares criteria.IsPrintCancelled against CancelledDocumentOption.CancelledOnly to print "Show Cancelled". The SQL filter builder checks CancelledOnly to add DN.Cancelled = 'T' and Uncancelled to add DN.Cancelled = 'F'. Other sales modules spell the same choices differently, for example CancelledDocumentOnly, NotCancelledDocument, Only/None, Both and ShowAll. The shared naming is now All, Cancelled and UnCancelled, so this file has to switch to Cancelled and UnCancelled. I only rename what each branch compares against. The predicates, the "And" joining and the label strings stay as they are.

The rest of the report logic does not change. All still adds no condition and prints "Show All". A test should confirm that Cancelled produces the 'T' filter and the "Show Cancelled" label, that UnCancelled produces the 'F' filter, and that an empty incoming where-clause still yields a clause with no leading And. Any remaining references to the old member names elsewhere in the project probably need the same rename before it builds.